A join in the query model cannot hold another join on either side, because both sides are typed as simple tables. Nested join trees therefore cannot be represented directly. The join-sorting code already builds such trees, hanging a neighbour's subtree on the Right. I want either side of a join to accept a simple table or a nested join. The existing sorting and picking of joins by correlation name must keep producing the same trees from flat input.

Right now `PickJoins` and `SortJoins` read `CorrelationName` directly from `jtr.Left` and `jtr.Right`. That only compiles while `IJoinedTableReference` types its sides as simple table references. `SortJoins` already nests a neighbour's subtree in place of the join's simple right table. When the root sits on the Right, the join is flipped so the root becomes Left and the child subtree hangs on the Right, which `FindLowerRightLeaf` relies on. So in practice a join side is sometimes a table and sometimes a join. The plan is to widen `Left` and `Right` on the join interface to the more general table-reference type, and the implementing class probably changes to match. Once that happens, the correlation-name reads here stop compiling.

In this file I am casting each side to `ISimpleTableReference` at the points where `CorrelationName` is read. I am not pushing `CorrelationName` up to the general type, because a nested join has no single correlation name. Giving it one would invite wrong matches. The input to `PickJoins` and `SortJoins` is the flat list of pairwise joins gathered before sorting, so both sides there are probably always simple tables and the cast holds. If a nested join ever reached these methods, the cast would throw instead of silently comparing names. I prefer that failure to a silent wrong match.

The other users of `Left` and `Right` still need checking, for example `FindLowerRightLeaf` and any SQL rendering. Code that relies on simple sides needs the same treatment, and code that walks trees should handle both kinds. A test should sort a flat chain where the root appears on both the left and the right of its joins. It should check that the root ends up Left, that subtrees hang on Right, and that the resulting tree comes out unchanged from before.